The printed loan contract gives the wrong daily interest rate. The rate text reads "X% месечно, Y% дневно", and the longer wording has a parenthetical "дневна каматна стапка". In both places the "daily" number is just the monthly rate again. Borrowers and staff see the monthly figure labelled as daily. The daily figure in both strings should come from the loan's actual daily rate, so the printed contract states the terms correctly.

When the contract is filled from prmBillHdr, LoanRateFullAmount and LoanMonthRate are each built from two parts. The first is the monthly value taken from LoanTxtRate.Text. The second is labelled as daily, but the code passes prmBillHdr.MonthRate into it: rounded to 2 places in the first string and to 4 places in the second. The existing comment even admits the "daily" figure shows MonthRate. The header already carries a DayRate, and a few lines below it fills loanBillContract.DayRate with prmBillHdr.DayRate at 4 places. So the right value is already available. This looks like a copy-paste slip, not a gap in the data.

The fix is to pass prmBillHdr.DayRate into the daily placeholder of both strings. I keep the rounding as it is, 2 places for the full-amount text and 4 for the month-rate text, so the layout doesn't change. I also update the comment so it names DayRate. I won't compute a daily rate from the monthly text, for example by dividing by 30. The header's DayRate is the stored value, and it is the one the separate DayRate field already prints, so the two places stay consistent. LoanRate keeps using MonthRate, which is correct for that field.

A test should build a header where MonthRate and DayRate differ. It should check that the daily number in LoanRateFullAmount is DayRate at 2 places and the one in LoanMonthRate is DayRate at 4 places. It should also check that the monthly part still comes from the text box.